On the cashier page, when the shortcut area holds more modules than it can show, a "更多" (more) entry is added. The code then looks up the module in the shortcutcls area and inserts it. If the store has no such module, a null entry goes into the list, and the page can break when it renders the shortcuts. It should skip that entry instead.

In the overflow branch, the code builds a "更多" module with BuildNewModule and inserts it into fixeddataSource at ShortcutMaxCount - 1. It then searches _clonedataSource with Find for an entry whose Area matches ModuleArea.shortcutcls. It inserts whatever Find returns at ShortcutMaxCount. Find gives null when nothing matches, and the existing comment even says the null still gets inserted. The foreach over fixeddataSource that follows will then handle a null entity. That probably throws, or renders an empty slot.

The simplest fix is to insert only when the entity is non-null. I'll update the comment to match. I don't want to build a placeholder module, since a missing shortcutcls area should simply mean no extra slot. Index ShortcutMaxCount stays valid either way, because the "更多" insert at ShortcutMaxCount - 1 comes just before it. A test should load a module set with more shortcuts than the maximum and no shortcutcls module. It should check that the page renders its shortcut items without errors and still shows "更多".